The invalid-measurement filtering used when graphing is reached as an extension method on plain doubles, so it shows up on every double in the project. It should become an explicit helper call, with graph output exactly as it is today.

This model filters values in two places. When it rebuilds a series from a channel's stored points, each value passes through IgnoreInvalidValues before it becomes a DataPoint. When it adds a single value and Config.GraphInvalidValues is off, the value is filtered first. A value that is NaN after filtering is then skipped and not counted. Both places call the filter as an extension on double. I want the filter to be a normal static method on MeasurementHelper, so readers can see where it comes from. Keeping the extension form and hiding it with a namespace would still leave the call site unclear.

The change should be purely mechanical. The argument and the result stay the same. The bulk path still adds every point, and the single-value path still drops NaN after filtering. Any other callers of the extension form across the project probably need the same update, so I will search for them. A test should confirm that valid readings pass through unchanged and that invalid readings become NaN. It should also check that, with GraphInvalidValues off, an invalid appended value is neither stored nor counted.